The private backing events behind the ConvertValue events in the stopwatch-related controls are named `dh` and `dg`, and the accessors cast values that are already `EventHandler`. The names say nothing and the casts add noise. The names should describe the event, with no change in behaviour.

In this control, the public ConvertValue event forwards add and remove to a private event called `dh`. Both accessors cast `value` to `System.EventHandler`. `stopwatch_ConvertValue` checks `dh` for null, stores the sender as `dvSelected` (cast to DimensionalValue), and invokes `dh`. The lap-list control does the same forwarding through `dg`, but its handler only checks for null and invokes, without storing the sender. The names are unclear, and the cast is redundant if the public event is declared as `EventHandler`. I should confirm that declaration before removing the casts, because the unchanged lines do not show its type.

I'll rename the field to `convertValue` in both controls so they match. It is a private member, so no outside caller depends on it. I am keeping the null check followed by invocation rather than switching to the null-conditional form, since that would be a change in pattern beyond a rename. Every reference to `dh` and `dg` inside each file has to be updated. A test should subscribe a handler, raise ConvertValue from a stopwatch, and check that the handler fires with the same sender and that `dvSelected` is set. It should also check that after unsubscribing, nothing fires.